The random seed behind picking a PvP opponent is currently drawn from a range only as large as the boss list, so only a handful of distinct random sequences ever occur. With an empty list the seed is always 0. Opponents should vary much more. A test should confirm that pressing "fight" no longer leaves the global random state in a repeatable spot.

Right now `pvpFightPicker.OnFightPressed` takes its seed from `Random.Range(0, _allBosses.Count)` and passes it to `Random.InitState`. After that it picks the boss and, probably, also generates the name, avatar and flag. Because of this, the number of possible seeds equals the number of bosses, and a single-boss or empty list always gives seed 0. The pick therefore collapses to a few fixed sequences, and every later random draw does too. I'll take the seed from `Random.Range(int.MinValue, int.MaxValue)` so it spans almost the whole int range. I'm keeping the reseed instead of dropping it, because the rest of the method relies on that call, and the smallest fix is to widen the range.

The existing test builds the picker inline with `Set(...).OnFightPressed()`. I'll store the picker in a local so I can press it twice. The test draws a value with `Random.Range(0, int.MaxValue)`, presses fight again, then draws again and asserts the two draws differ. With a one-boss list, the old code reseeds to 0 on both presses, so the draws after the second press would probably be identical and the assertion catches it. Under the new code the chance of a false failure is very small.